The framework's root namespace is being renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The CFC editor's attribute registration file still declares itself under the old root and imports from it, so it stops compiling once the framework assemblies move. It also spells out `AttributeScope` fully qualified under the old name.

This file should live under the new root and resolve everything from there. The parameter and pin-order attributes must keep working exactly as before. In particular, the attribute names users have already written in their declarations must still be recognised after the rename.

This file registers attributes that the CFC editor offers for declarations. There are four parameter attributes and two pin-presentation-order attributes, all `CheckedStringAttribute` instances. It sits in `_3S.ElreVia.CFCEditor` and imports `CFCObject`, `Core.Components`, `Core.LanguageModel` and `Utilities` from the `_3S.ElreVia` root. Each static field passes a scope written out in full, such as `_3S.ElreVia.Core.LanguageModel.AttributeScope.Parameter` or `.Method`. That qualification is redundant given the `using` for `Core.LanguageModel`, but it hard-codes the old root a second time.

The need comes from the root moving to `PELTELOR.ElreVia` across the framework and the editor. The sibling `GfxEdAdapter` partial files already switch their usings and namespace declarations. The consumer code under `EvreZo.Inverter.BrilaVia` does too, including fully qualified calls like `PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr`. If this file alone stays behind, `CFCEditor` would be split across two namespaces. The fully qualified `AttributeScope` references would also point at a namespace that no longer exists.

I'm doing a mechanical rename of the root prefix in the usings, the namespace declaration and the six qualified `AttributeScope` expressions. I considered shortening those expressions to plain `AttributeScope.Parameter`, since the `using` already brings the type in. I'm keeping the full qualification but under the new root. That keeps this a pure rename, and it avoids any new ambiguity if another imported namespace also has an `AttributeScope`. Either form would compile, and the qualified one carries less risk in a sweeping change.

The thing I must not touch is the string keys: `"parameterCategory"`, `"parameterUnit"`, `"parameterMinValue"`, `"parameterMaxValue"`, `"pin_presentation_order_inputs"` and `"pin_presentation_order_outputs"`. The comment above them says these are the names written in declarations. Renaming one would stop existing declarations from matching. A blind text replace is safe for them because none contains `_3S`, but I'll check that no replacement pattern is broad enough to reach them.

The rename has edges that a `using`-only sweep misses. Fully qualified references inside code are one, like the ones here in static field initializers and the `SystemInstances` calls in the manager class's method bodies. Alias directives such as `CFC = ...` and `Msc = ...` are another. String literals are a third. The breakpoint manager's `SystemInterface` attribute still carries `"_3S.ElreVia.Breakpoints.IBPManager"` as a string. Whether such names are meant to stay fixed identifiers or follow the namespace still needs a look at how the runtime resolves them. I won't change that kind of literal as part of this file. Resource classes like `Strings` sit in the editor namespace, so they should follow automatically, but their generated designer files probably need regenerating or checking.

For verification, the solution has to build with no remaining references to the old root in code identifiers. A test should confirm that each of the six registered attributes still reports its original name string and its original scope, `Parameter` for the four parameter attributes and `Method` for the two pin-order attributes. A test should also confirm that a declaration carrying, say, `parameterUnit` is still matched after the rename. That guards the compatibility promise the comment makes.